Code that reads the current player's record from DataSysUser reaches it in several different ways: m_PbUser, playerInfo, viewUser and GetPB(). The handler for the expand-terrain battle message is one of these. All of it should read the player through one shared accessor, so every screen sees the same data and each one stops depending on an internal field.

HandleExpandTerrainBattleMsg gets the DataSysUser and reads cityLevel, enlargeProgress and level straight from its m_PbUser field. It uses cityLevel + 1 and enlargeProgress to look up the PBEnlargeInstanceConf. Then it compares the player's level against confObj.minUserLevel and shows a toast when the level is too low. Other UI classes do the same lookup through playerInfo, viewUser or GetPB(). Nothing promises that these all point at the same object, and every caller ends up depending on how DataSysUser stores its data internally.

I'm moving this handler, together with the expand-terrain frame, the battle setup helpers and the battle main frame, onto MainUser. The logic stays as it is: same +1 on the city level, same null check on the config, same level comparison. I should still check that MainUser returns the same record m_PbUser held here. If it does not, the minUserLevel gate and the toast would quietly change. A test should confirm that a player just below and just at minUserLevel gets the same result as before.